In the parking settings screen, the search box only finds parking spaces through their lease: an exact room code, or part of a lease phone number or car plate. Staff also want to type part of a parking space's own code and get the matching spaces counted per area. Without this, a space cannot be found by its number, for example when it has no matching lease.

Today, when txtsele has text, the query adds a condition that Parking_Item_ID must be in a subquery. That subquery joins current leases (types 3 and 4 excluded) to E_Basic_Info_Room and matches RM.Room_Code exactly, or Lease_Tel or Lease_CarCode by substring, limited to Main.CommunityID. A space's own code is never checked. So a space that no lease matches on room, phone or plate cannot be found by typing its code. The fix is to also accept rows whose Parking_Item_Code contains the search text, using the same quote-doubled bh value.

The new alternative has to be an OR next to the existing IN test, and precedence matters. AND binds tighter than OR. If I only appended "or Parking_Item_Code like …", the conditions before it and the trailing "and Community_ID=… group by Parking_Area_ID" would pair differently, and code matches would leak past the earlier filters. So I wrap the IN test and the code test together in one pair of parentheses, opening before Parking_Item_ID and closing after the LIKE. I should confirm that Parking_Item_Code is a column of the outer table this WHERE runs on. Tests should cover these cases: a partial space code returns that area's count, phone, plate and room searches still work, and a code match in another community is not counted.